Across the DalteVio code there are redundant conversions and stray statements. Examples are Convert.ToInt32 on values that are already int, casts from byte to byte, a Convert.ToString call whose result is discarded, and a doubled semicolon. They add noise and hide what the code actually does. The cleanup should remove them and leave behaviour unchanged.

In this file there are four spots. When the child regulator is selected, a line ends with a doubled semicolon. Right after regCompName is read, Convert.ToString(activeChildRegulator.SwVersion) is called as a bare statement and its result goes nowhere. The software-version parser already builds `sw` as an int, yet it still returns Convert.ToInt32(sw). The forwarding loop runs `i` as a byte from 129 up to but not including 139, and still casts it to byte before assigning it to ModbusForward. None of these has any effect. Convert.ToString on a number cannot throw, so dropping it changes nothing. The other conversions are identity conversions, so I can delete them instead of rewriting them.

The same pattern shows up in the other forms. There I drop Convert.ToInt32 and Convert.ToInt16 around SelectedIndex and around literals, rename the BPS copy to use `baudrate` directly, and remove the UInt16 casts on literal arguments. I need to be careful where a conversion really narrows a value, for example int to short in the SetVal and ValueChanged calls. Those overloads still need a look so the int arguments resolve to the same behaviour. A build, plus a quick connect-and-scan that reads forwarded software revisions, should confirm nothing changed.